Several places look up the drive's parameter model in two steps. The existence check builds the element id from the kernel's DomainId, but the fetch uses a fixed "OPAL" prefix. When the kernel runs under any other domain, the check and the fetch name different elements, so the PAN attribute read and the parameters-manager port lookup can fail.

Lookups should follow the kernel's actual domain. This file also needs to compile against the device brick's renamed function-manager member and the current namespaces, so dialogs and these lookups keep working.

There are two spots in this file that fetch the drive parameter model brick. One reads a PAN attribute by index, and the other is the lazy getter for `_mPs3PmPort`. Both first ask `kernel.ElementsProvider.ContainsElement` with `kernel.DomainId + "#DEV#Drive#DeviceModule.CD.ParameterModel"`. Both then call `GetElement<ParametersManagerBrick>` with the literal "OPAL#DEV#Drive#DeviceModule.CD.ParameterModel". These agree only when DomainId happens to be "OPAL".

Under any other domain, the guard can pass while the fetch asks for a different id. The `_mPs3PmPort` getter dereferences `.parameterManagerPort` straight off the result with no null check. So if that lookup returns null rather than throwing, it would fail there. The PAN path does check `brick != null`, but it would then silently skip the attribute.

The identification code has the same pattern, with a comment noting that the two ids only match for "OPAL". The fix is to build the fetch id the same way as the check, from `kernel.DomainId`. I could instead hardcode "OPAL" in the check as well, which would make the pair consistent. But that pins the code to one domain, and the kernel already tells us which domain we are in, so deriving both from DomainId is the right choice. I am keeping the existence check rather than dropping it, because it still guards against a kernel that has no drive model. I'll apply the same edit in the identification code and drop its now-obsolete comment there.

Separately, the device brick's function-manager member is now exposed as `FunctionManager` instead of `functionManager`. That is probably a rename on `DeviceBrick` or its base that the rest of the project follows. In this file, the apply-action restriction dialog and `ShowMessage` both go through `systemDeviceBrick`/`driveBrick`, and both need the new name in their null checks and in the `DisplayMessageDialogBox` calls. Their behaviour otherwise stays the same. The resource culture is still set from `GetUICulture()` before the message is shown, and `applyActionAllowed` is still cleared. Other callers in help-file handling, identification, compatibility and import/export need the same rename. While in those files I'll also correct a null check written with `||`. As written, it evaluates `.Length` exactly when the array is null, and it is true for any non-null array. I'll also reorder a `results[1]` access so the length test runs first.

For the using directives, the `EthernetProtocol` alias to `OpalDtmKernelPanels.Models` comes out. Presumably nothing here needs it any more, or the type is now reached another way, and I should confirm that before removing it. `GUILibraryInterfaces.DataObjects.Common`, `OpalSystemServices.ServiceHelper` and `Tools.CyberSecurity` come in, probably because types this file uses now live in those namespaces. I still need to check which members depend on each of them.

A test should run the kernel with a DomainId other than "OPAL" and with the parameter model registered under that domain. It should then check two things: that the `_mPs3PmPort` getter returns the model's port, and that the PAN read resolves its attribute. A second case should confirm that with "OPAL" nothing changes. A third should confirm that when no model exists under the current domain, both paths skip the fetch. The dialog paths only need a smoke check that messages still appear through `FunctionManager` when the brick and manager are present, and are skipped when either is null.